The game-state code has several misspelled identifiers: the leaderboard-submission coroutine, the first-time initialization coroutine, and the loop variable in language detection. The product-retrieval callback in the in-app purchase code has the same problem. Elsewhere, the Google Play connection handler is subscribed through a needlessly verbose delegate construction. None of this changes behaviour, but the misspellings make the code harder to search and read. Clean this up so the names are spelled correctly and the event wiring reads plainly. Runtime behaviour must stay exactly the same.

Right now `GameState` starts a coroutine named `GPSubmitAndShowLeaderaboad` once the Google Play connection result comes back successful. It also schedules `WaitAndFirsInit` with a 13.0f delay on first launch, and it loops over `Localization.knownLanguages` with a variable called `knownLagn`. All three are plain typos. Searching for "Leaderboard" or "FirstInit" misses them, and they read as mistakes. When the player is not connected, the leaderboard-showing branch unsubscribes and then resubscribes `ActionConnectionResultReceived` by wrapping the method in an explicit `new Action<GooglePlayConnectionResult>(...)`. The compiler builds that delegate from the method group anyway, so the wrapper is only noise.

I'll give the coroutines and the loop variable their correct spellings and update every call site in the file. Each of them is referenced only where it's started or used nearby, and `StartCoroutine` is called with the `IEnumerator` directly rather than by string name, so the compiler will catch any reference I miss. For the event wiring, I'll subscribe and unsubscribe with the method group `This.ActionConnectionResultReceived`. Delegate equality compares the target and the method, so the `-=` before `+=` still removes an earlier subscription and the handler can't end up attached twice.

The in-app purchase class has the same kind of typo in `OnRetriveProductsFinised`. I'll rename it there together with both places it's attached to and detached from the event. I'm leaving `retrieveProducDetails` and `ActionRetrieveProducsFinished` as they are, because they probably belong to the billing plugin's API and renaming them isn't up to us. Nothing here needs new tests beyond a clean build. A quick manual check should confirm three things. The leaderboard still submits and shows after connecting. The first-init coroutine still fires after its delay. A system language found in `Localization.knownLanguages` is still picked over the English default.